The rule builder can read and edit a drawing parameter group's notes, but an attribute group's notes cannot be loaded or saved. Users who open the notes for an attribute pricing group see nothing, and their edits are lost. The editor should read an attribute group's notes from its stored table notes and write edits back to the same place. Other pricing group types have no known storage for notes, so they should keep failing clearly as not implemented rather than silently doing nothing.

This partial class of EditorRemoteDataAccess already serves the rule builder's lookup table notes through GetNotesForLookupTable. That method reads a drawing parameter group's notes. There is no reader or writer for an attribute group's notes. The table notes for an attribute group live in the TableNotes column of AttributesGroup, keyed by GroupID. For the other pricing group tables, no query I know of names where their notes are kept.

I'm adding a getter and a saver that take the PricingType and the group ID. Both go through one private helper. The helper throws NotImplementedException for anything other than PricingType.Attribute, which matches how the other lookup note types are left unimplemented. For the rest it opens a connection on m_sPPlusConnectionString and runs the given SQL through a delegate: ExecuteScalar for the read, ExecuteNonQuery for the update. It always binds both @GroupID and @Notes, and a null note becomes DBNull. Sharing the helper keeps the type check and the parameter binding in one place and avoids two near-identical connection blocks. The read passes through Convert.ToString, so a missing row or a NULL column comes back as an empty string rather than null. I'm also updating the class summary so it records why only attribute groups are covered.

A test should check several things. Saving and then reading gives back the same text. Saving null stores NULL and then reads back as empty. An unknown GroupID reads as empty. Any non-Attribute type throws for both the get and the save. The callers in the rule builder probably still need wiring to these methods, and that needs a look.